The MatchFlangeFaces collection's Item and Add return the concrete MatchFlangeFace type. The other feature collections in SolidEdgePart are being retyped to return their automation interfaces, and this one should do the same. Callers then get a consistent, interface-typed object from every feature collection.

Today the match-flange-face collection's Item(Index) and Add(FlangeFace, TargetPlane, optional OffsetSide, ...) are declared to return MatchFlangeFace and are marshaled as UnmanagedType.Interface. The neighbouring collections for mirror parts, ruled surfaces, isocline curves, offset edges, profile sets, resize bends, interpart constructions and derived curves are all moving to their _I...Auto interfaces. This file would be the odd one out. I change only the return type to _IMatchFlangeFaceAuto. The parameters, their marshaling attributes and the MethodImpl/return attributes stay exactly as they are.

I want _IMatchFlangeFaceAuto to be the declared return type rather than the coclass, matching the others. Code that assigns the result to a MatchFlangeFace variable probably needs a cast or a retype, so callers still need a look. This file does not seem to use SolidEdgeConstants, so no using directive is needed. A test should check by reflection that both Item and Add now report _IMatchFlangeFaceAuto as their return type.